The text box control library the tax forms depend on now ships under the namespace JALVOTIXTextControl, and its text property is called JALVOTIXText. This Pennsylvania form, and many other state forms, still import OLTTextControl and read and write OLTText, so they no longer compile against the current control. The forms need to work with the renamed control and behave exactly as before. The spouse amounts must still be forced to zero and disabled on non-joint returns, the formatted amounts must still load, and every column must still save.

Right now this form imports OLTTextControl and uses the OLTText property of its text boxes in three places. When filing_status is not "joint", it sets the four spouse fields to "0" and then disables them: txtPaCyOthTaxbleIncSp, txtPaCyReadCommutTaxSp, txtPaCyMiscCreditSp and txtPaCyQuaEstPaymntSp. When a row exists, it loads the four taxpayer amounts through BraneNo.InputFieldFmtAmount. It loads the spouse amounts only inside the `filing_status == "joint"` branch. On save, it builds the update string from each box's OLTText, including all four spouse columns. The comment there says those columns are always written.

None of that logic is wrong. The problem is only the names. The control library now exposes JALVOTIXTextControl and JALVOTIXText, and the old names are probably gone, so every reference to the old ones breaks the build. The fix is to point the using directive at the new namespace and switch each OLTText access to JALVOTIXText.

I considered two ways to keep the old name working with less editing. One is a using alias. The other is a compatibility OLTText property on the control that forwards to the new one. I'm not taking either. An alias leaves a name in the code that no longer matches the library. A forwarding property keeps two names for one value alive indefinitely, and later readers would have to wonder whether they differ. A straight rename across all the forms is mechanical and easy to review, and it leaves one name in use.

Because this is meant to be a pure rename, I have to keep everything around it untouched. The spouse fields still get "0" and Enabled = false for non-joint returns. The spouse loads still sit inside the joint branch, so stored non-zero spouse values stay hidden and are overwritten with zeros on the next save. The save still writes all eight amount columns in the same order. The redundant .ToString() on the property stays, because removing it isn't part of this job and changes nothing anyway. The radio buttons use .Value, not the text property, so they don't change. BraneNo helpers such as OLTRound in the Ohio form belong to a different class and are not the control's property, so they keep their names.

The same rename has to happen in the other forms that use the control. That includes the Pennsylvania worksheet form with its pnlWkshtA and pnlWkshtB branches, the Ohio city rental property form, and the Minnesota tribe form, plus any others that import OLTTextControl. The designer files probably declare the controls by their fully qualified type and may set OLTText in InitializeComponent, so those still need a look. A project-wide search for OLTTextControl and for the `.OLTText` accessor should catch what's left. I have to be careful that the search doesn't also rewrite OLTRound or other OLT-prefixed helpers.

The first check is that the whole solution builds with no remaining reference to the old namespace or property. Beyond that, a test on this form should pin down three things. On a non-joint return, the spouse fields show "0", are disabled, and are saved as '0' even when the table already holds other spouse values. On a joint return, stored spouse and taxpayer amounts come back formatted by InputFieldFmtAmount and round-trip unchanged through the update. For the Ohio form, a quick check that net income is still computed from the four boxes, for example 12000 - 3000 - 1500 - 500 = 7000, would show that reads through the new property return the same text as before.